The two-device test on a Pro floor never checks that its realtime traffic actually passes through the local test server. The peer and the app could be talking some other way and the test would still pass. The test should prove that both of them go through the server's relay, the same path real devices use.

Right now the peers test starts a realtime client as the other device on the floor's NETCOMM channel. It asserts that `MoreThanMeOnNetwork` is set and that the peer receives a `NetworkPlayerConnected` carrying the app's `LocalClientID`. None of that shows where the messages went. The test host sets `PROGRAM_RESOURCES` but has nothing that points realtime at our own server. So I set `PROGRAM_REALTIME_URL` to the server's Url during setup, as between two devices, and clear it again in teardown next to `PROGRAM_RESOURCES` so that later test classes start clean. Whether the app reads that variable, and whether the server keeps a channel history, still needs checking in the other files.

For the check itself I can't rely on delivery alone, because delivery would succeed over any transport. I query the server's message history for `{floor uuid}:NETCOMM` instead, using the key from `/realtime/key` with the session token. That history should list `clientId`s from both sides: the peer's Id and `NORMETO-local`, the app's id in the local environment. I run this query only after `Host.Run` has waited for the connect message, so the history has something in it.